The PLU binary export code is hard to follow because of meaningless local and parameter names. In WriteBinary a counter called num tracks the last memory written, and ComparePluByMemory takes parameters named o and q. These should get descriptive names so the gap-filling and sorting logic reads clearly. Behaviour, including the exported file contents, must stay exactly the same.

WriteBinary walks the PLU list, which is assumed sorted by memory. It keeps an int, currently named num, that records the memory number of the last PLU it appended. When the next PLU's memory is more than one past that value, it inserts blank entries for the missing numbers. After the loop it pads with blanks up to memory 35, starting from the same value. The name num says nothing about this role. The comparer's o and q are just as opaque. I'll rename num to lastMemory and the comparer's parameters to first and second.

This is a rename only. Every comparison stays byte-identical: the gap test plu.memory > lastMemory + 1, the loop bounds j < plu.memory - 1 and j < 35, and the blanks numbered j + 1. The comparer still returns 0 on equal memory and 1 when the first is greater. I'm not touching the attrib = 78 overwrite or the sort order. The related files get the same treatment: names like workstation2, flag and text2 become descriptive, and redundant locals go. Nothing outside the method uses these locals, so no callers need updating. For testing, the existing case is enough: a list with memories 1 and 4 should still produce blanks 2 and 3, padding up to 35, and identical file bytes.